Across the payments client handlers, the helpers that convert between wrapper objects and request/response models each assign their deserialized result to a throwaway local and then return it. This adds noise and inconsistent naming. The helpers should return the converted object directly, with no change in behaviour.

In this handler, PopulateBody serializes the Wrappers.Payment with conf.ApiClient.Serialize and deserializes the result into a DeletePaymentRequest. WrapResponse does the same to turn a DeleteResponse into a Wrappers.Payment. Each one stores the cast result in a local such as DeletePaymentRequestObj or paymentObj and returns it on the next line. The local does nothing useful. Its name also varies from handler to handler: here it ends in Obj, elsewhere it is deletePaymentRequest, payment or Payment. In two cases it even shadows a type name. I will return the cast expression directly, which keeps the serialize/deserialize round-trip and the explicit cast exactly as they are.

I am not adding a shared generic convert helper. That would touch more code than a tidy-up should, and it would change call sites. Behaviour is the same, including a null result from DeserializeString or an invalid-cast exception, because the expression is identical. The same edit applies to the sibling handlers for refunds, payment setups, funding accounts, fee calculation and customer accounts, and it is probably worth checking the remaining handlers for the same pattern. Existing handler tests should pass unchanged.